The game protocol handlers, starting with the change-item handler, carry noise that makes them harder to read and keep consistent. There are empty constructors that do nothing, a temporary variable that is only returned, stray semicolons after blocks, and the Uid copied into a second local. The goal is a cleaner set of handlers that behave exactly as they do today.

In wsProtoclGameChangeItem there is an explicit empty constructor, which adds nothing because the compiler already supplies one. GetRequest builds proGameUseItem, stores the result of GetByteArray in a local and then just returns it. SetRespone has a stray `;` after the closing brace of the else block. It also reads res.Uid into `Uid` and then copies that into `uid`, so there are two names for the same string. I'll drop the constructor, return GetByteArray directly, remove the semicolon, and read res.Uid straight into `uid`.

Nothing about behavior should change. The allPlayer.ContainsKey(uid) lookup still gets the same value, the command type is unchanged, and the early-return paths are left alone. The other handlers, like UseItem, Resurge, AddMp and SelectEmoji, have the same pattern, so I'll clean them the same way. Before removing the constructors I still need to check that nothing builds these handlers by reflection in a way that needs an explicit constructor. A round-trip test showing that GetRequest bytes and the SetRespone result are identical before and after would pin this down.